The database sync dialog relies on operations of the newer head-office web service that the client proxy class for that service does not offer. These are member-only sync, image download, whole-table upload, and fetching and deleting branch purchase in/out records. As a result the dialog cannot build, or cannot reach those operations. The proxy needs to expose these operations so the dialog can call them the same way it calls the existing ones: blocking, with the same SOAP conventions. Branch sync should then work end to end against the current head-office service.

The proxy class in the WebSvcHQ namespace wraps each head-office operation as a method. Each method carries a SoapDocumentMethodAttribute with the tempuri.org action and namespaces, literal use and wrapped parameter style, and calls Me.Invoke with the arguments in an object array. It returns results(0) and copies the ByRef values back from results(1) onward. The operations already wrapped include SyncDataDownload and SyncDataUpload, which take the branch id as an Integer, plus one that takes it as a String. The sync dialog creates WebSvcHQ.Service1, sets Timeout to 3600000, 120000 or 10000 and the Url from mdGetHQWebSvcURL, and calls operations on it in a blocking way. Some of the operations it now needs have no wrapper, so the fix belongs in this proxy.

I am adding five methods: SyncMemberOnly, SyncDataDownloadImg, SyncDataUploadAll, GetBranchesPurchaseInOut and DeleteBranchesPurchaseInOut. I write them by hand in the same style as the existing ones and in blocking form only. The proxy already follows that pattern, and the dialog does not use Begin/End or event-based calls. Regenerating the whole reference from the service description would also work. However, it would rewrite the entire file and drop the hand-written summary comments, such as the note about the branch id being a String in one operation and an Integer in others. Callers depend on that kind of note. Adding only what is missing keeps the change narrow. I put a summary comment above the new block saying these belong to the newer service and are blocking only, so nobody goes looking for async variants.

The risky part is the ByRef mapping. Invoke returns the return value first and then the out parameters in the order the server's response element lists them. For SyncMemberOnly, nNewVer comes from results(1). For SyncDataDownloadImg, nEndVer, nNewVer, nTotalCount and nCurrentCount come from results(1) through results(4), in that order. If that order differs from the server's, values land silently in the wrong variables. For GetBranchesPurchaseInOut, the DataSet comes back through results(1). All five operations use an Integer branch id, like SyncDataDownload, not the String form, so callers should pass nBranchID as a number.

Types need care too. SyncDataUploadAll sends a Byte array, so the parameter needs an XmlElementAttribute with DataType base64Binary, or the serializer will not encode it the way the service expects. It returns a String, while the other four return Object as the older operations do. The dialog has to interpret those Objects itself. DeleteBranchesPurchaseInOut takes an Integer array of header ids. An empty array should still serialize, though how the server handles it probably needs a check. Timeouts are not set per method, since the dialog already sets them on the instance.

Elsewhere, the dialog's references change from mPosBack.WebSvcHQ.Service1 to WebSvcHQ.Service1, and a control field drops the mPosBack qualifier. This is probably because of how the root namespace resolves in this project, so I should confirm that the proxy's namespace matches what the dialog now names. Other call sites that still use the qualified name still need a look.

A test against a head-office service should call each new method and check that the out values arrive in the right variables. SyncDataDownloadImg matters most, because its four ByRef values have to map correctly. The test should also confirm that a byte payload sent through SyncDataUploadAll is accepted intact, and that GetBranchesPurchaseInOut fills the DataSet. At minimum, the dialog has to compile against the proxy without changes to its call sites.